Several model classes have lazy-loaded navigation properties, such as the WsElvedorApi, sender CustomerBankAccount, IcePayment, CustomerMandate and IppFundingAccount lookups, that throw an exception when the foreign key points at a row that no longer exists. This happens after a deletion or when data is inconsistent. One bad reference then breaks whole pages or service calls that only wanted to read a record. When no matching row is found, these properties should return null, the same as they already do when the key is unset, so callers can handle a missing parent.

Each navigation getter in this model first checks its foreign key. WsElvedorApiFK and SenderFK must be at least 1, and the nullable keys IcePaymentFK, CustomerMandateFK and IppFundingAccountFK must have a value. If the check fails, the getter returns null. Otherwise it returns the cached backing field, or fills that field by running a SELECT on EntryID through the matching DTO `_X` method and taking element `[0]` of the result. The guard covers "no key". It does not cover "key set, but no row", and in that case indexing an empty result throws instead of giving anything a caller could check.

The cause is that blind index. A foreign key that outlived its target row, or a row the query does not return, turns a plain property read into an exception deep inside a getter, where it is hard to trace. The fix I want is to take the first element if there is one and null otherwise, which is what `FirstOrDefault` does. I prefer it to checking the count before indexing or wrapping the lookup in try/catch: it is one expression, it keeps the existing `??=`-style caching pattern readable, and it works on whatever enumerable the DTO methods return. I am not using `SingleOrDefault`. EntryID is probably a key, and I don't want to add a new way to throw if that assumption ever fails. This file has no `System.Linq` import yet, so I need to add it.

There are edge cases. When the lookup finds nothing, the backing field stays null, so the next access runs the query again instead of caching the miss. That costs an extra query per read for broken references but is otherwise harmless, and I'm leaving it as is. The key guards themselves do not change, so an unset or non-positive key still returns null without touching the database. Callers that dereference these properties directly will now hit a null reference instead of an index error. That still fails, but at a point that is easier to diagnose. Call sites that assume a non-null parent still need a look.

The same `[0]` pattern appears in the sibling model classes for the other payment providers, including IceCheck and WsNibssppApi lookups. Those should get the identical treatment, plus the `System.Linq` import where it is missing, so that every provider behaves the same way for dangling references.

A test should set a foreign key to an EntryID with no row and assert that the property returns null rather than throwing. It should check that a valid key still returns the loaded entity and that a second access reuses the cached instance. It should also confirm that a key below 1, or a nullable key without a value, returns null as before.